Bundles that the file allocation table marks as non-dynamic are being registered with the wrong bundle type. They should be classified as static bundles so the loading system treats them consistently with the rest of the bundle handling. At the moment they are mislabelled as runtime.

In LoadingManager, the loop over fat.bundles builds a LoadingBundle for each entry. The type comes from bundleEntry.dynamic: dynamic entries become BundleType.Dynamic, and every other entry becomes BundleType.Runtime. Location comes from bundleEntry.embedded, and name, version, crc and level are passed through unchanged. The FAT only has a dynamic flag for the type, so "not dynamic" plainly means static. Labelling those entries Runtime is probably a leftover or a renamed enum member. So I'm mapping the false case to BundleType.Static and leaving the rest of the constructor call alone.

The change is only in the conditional. Before doing it I need to confirm that LoadingBundle.BundleType has a Static member. I also need to check that no other code switches on Runtime while expecting FAT entries, such as preload or level-gated loading logic. If Runtime is still used elsewhere, those paths need a look too. A test should load a FAT with one dynamic and one non-dynamic entry. It should check that they come out as Dynamic and Static, and that each one's location matches its embedded flag.